Some of the main window's code is wordier than it needs to be. Hotkey combo boxes fill their choice lists through a roundabout cast-and-copy. The setup diagnostics trimming uses a throwaway local. I want these spots tidied, in line with the same cleanup across the project, without changing what the form shows or how the log behaves.

When a hotkey combo is built, its items come from HotkeyCatalog.KeyboardChoices or HotkeyCatalog.ControllerChoices. Today the chosen collection is cast to a non-generic IEnumerable, each entry is cast to object, and the result is copied into a fresh array before AddRange. That detour only matters if the choices aren't already an array that converts to object[]. They are probably a string array, and array covariance lets AddRange take one directly. I'll confirm the declared type and that it still compiles before dropping the wrapper. Selecting with the conditional still picks keyboard for column 1 and controller otherwise.

The diagnostics handler checks whether TextLength exceeds 180,000. If so, it copies Text into a local and reassigns the last 120,000 characters. The local and the braces add nothing, because Text is read once either way. Assigning the slice directly keeps the same threshold and the same kept length, and it leaves the comment's example true. Neither edit should change behaviour. The existing UI tests that drive the hotkey combos and the setup log are the check: the combo item lists and the log trimming should stay exactly as they are now.